The desktop wrapper classes, such as RecentSearchString, fail when their inner implementation is an ordinary managed object and not a COM object. Making an independent copy throws, and so does disposing. This happens, for example, when a test or an in-process implementation supplies the interface. The wrappers should work with either kind of implementation, and COM behaviour should stay the same.

The copy property gets an IUnknown pointer for m_Impl, rebuilds a typed object from it with GetTypedObjectForIUnknown using m_Impl.GetType(), and releases the pointer. Dispose calls Marshal.ReleaseComObject on m_Impl. Both assume m_Impl is a runtime-callable wrapper. If m_Impl is a plain managed object that implements the internal interface, ReleaseComObject rejects it. Asking for a typed COM wrapper of a managed class type probably fails as well. So I check Marshal.IsComObject. For a COM object the behaviour stays as it is. For a managed object the copy reuses m_Impl itself, and Dispose only clears the field.

I'm keeping the GetIUnknownForObject/Release pair in both paths because it stays balanced either way. The same pattern sits in the sibling wrappers in Desktop, Admin and Auth, so they all need the same guard. Tests should build a wrapper over a managed fake, take a copy, dispose both and dispose twice, with no exceptions. A COM-backed case should still get a separate RCW.